The friends screen has two gaps. Opening the gifts tab shows only the gift list the client already holds. It never asks the server for the current list, so newly received gifts stay hidden until some other action refreshes them. The screen also has a button meant to let players extend their friend capacity, but pressing it does nothing. The gifts tab should bring in the latest gifts from the server, and the extend-friends button should open the screen for expanding the friend list.

Right now HandleFriendGiftMsg sets mTabIndex to 1 and calls Refresh. That draws the gifts tab from whatever data is already cached. Nothing asks the server for the gift list at that point, so the tab can be stale. The frame registers handlers for gift, send-power, get-power and get-all-power messages. It has no handler for an extend-friend message, so whatever button sends "ExtendFriendMsg" is dispatched and ignored.

For the gifts tab I will keep the immediate Refresh so the user sees something at once. Right after it I will call HttpSocialSender.SendGetFriendGiftListRequset. I would rather not block the tab until the reply arrives. I am assuming the response handler for that request updates the friends data and refreshes this tab, and I still need to confirm that. If it does not, the request would fetch data nobody shows. I will note the intended flow in a summary comment on the handler. One edge case: if the user switches tabs before the reply lands, the refresh it triggers should not force the view back to gifts. That behaviour belongs to the response side and needs a check there. For extending friends, the handler only activates GUIFrameID.EXTEND_FRIEND_FRAME through App.CurGame.GUIFrameMgr. That frame ID and its frame must exist and be wired up elsewhere.

The new handler has to be registered and unregistered symmetrically, using the same StringToHash key, so it does not leak after the frame closes. A test should check two things. Sending "FriendGiftMsg" leaves the frame on tab 1 and issues exactly one gift-list request. Sending "ExtendFriendMsg" activates the extend-friend frame, and it no longer does so once the handlers are unregistered.